After a card is dragged and dropped, it stays stuck in its "dragging" state. A following press or move misbehaves as if a drag were still in progress. The drag state should clear as soon as the drag ends, whether the card is dropped or the drag is cancelled, so the next interaction starts clean.

Card_MouseDown toggles selection and sets IsDragging, and the intent is that MouseUp clears it. The mouse-move path builds a DataObject holding Percorso as a string and calls DragDrop.DoDragDrop with Move | Copy. That call is blocking, and its drag loop takes in the button release itself. So once a drag starts, the card probably never gets the MouseUp that would reset the flag, and IsDragging stays true. I could try to make MouseUp fire somehow, but the simpler and more reliable fix is to clear IsDragging right after DoDragDrop returns. It returns on a drop and on a cancel, for example Escape or releasing outside any target, so this covers both.

The MouseUp path should stay as it is for presses that never turn into a drag. I'll also update the Card_MouseDown summary so it says the flag is cleared either on MouseUp or when a drag ends, and add a short comment explaining why the reset is needed. A test should check that IsDragging is false after DoDragDrop completes, both for a drop and for a cancelled drag, and that a press-and-release without any movement still clears the flag through MouseUp.